The message-firing code in the WS-Eventing dispatcher has names that are misspelled or mean nothing. The list of filter dialects is called `Dilects`, the shared XPath navigator is called `dummynav`, and the endpoint parameter of `PerformCustomAction` is spelled `enpoint`. These names make the filter-matching loop and the custom-action call harder to read and to search, and they invite more copy-paste typos. Please give them clear, correctly spelled names. Behavior must stay exactly the same: the same filters are evaluated, the same values are produced, and the same arguments go to the custom translator.

Today the firing routine gets the filter dialects into a local named `Dilects`. It creates one navigator over `Buffer`, named `dummynav`, and reuses it for every filter. For each filter it calls `MoveToRoot`, compiles `FilterXPath`, optionally builds an `XmlNamespaceManager` from the navigator's `NameTable` for the alias, and selects. An empty result records "" in the per-dialect dictionary. Separately, `PerformCustomAction` takes `msgText`, `enpoint` and a dialect. It creates the `CustomAction` type case-insensitively, looks up `Translate`, and passes `msgText` and `enpoint` to it. Nothing here is broken. The names are just wrong.

The fix is a pure rename: `Dilects` becomes `Dialects`, `dummynav` becomes `navigator`, and `enpoint` becomes `endpoint`. "dummy" is misleading because the navigator is the real one every filter runs against, so `navigator` describes it. I am leaving the other odd name, `Iterator`, as it is, and I am not fixing the repeated compile per message or the missing guard on a null translator. The existing comments describe those, and changing them would alter behavior, which belongs in its own change. Keeping this rename-only means reviewers can check it mechanically.

The identifiers involved are a local, a local, and a private method parameter, so there are no callers outside the class to update. Parameter names do matter to named-argument call sites, though. `PerformCustomAction` is private, but I should still search the class for any call that passes `enpoint:` by name, because that would stop compiling. The reflection call uses `GetMethod("Translate")` and positional arguments, so renaming our parameter does not affect the translator contract. Every use of `dummynav` inside the loop (`MoveToRoot`, `Compile`, `NameTable`, `Select`) has to move to the new name together. Any use I miss is a compile error, not a silent change.

A test should pin behavior, not names. Firing a message whose filters match, don't match, and use a namespace alias should produce the same per-filter dictionary as before. That includes the empty string for no match, and the alias bound to no namespace when `FilterNamespace` is null. A dialect with a `CustomAction` should still get `Translate` called with the message text and the endpoint in that order.